The attachment downloader currently documents that every feature always receives a _fileName property. That promise is misleading when an attachment id is refused or the download is cancelled. The documented behaviour should state when a file name is actually recorded, so callers know what to expect.

In DownloadAttachments I read the field's WorkingFile, build the log file name and take the PropertyName. I also pull FieldInputType into a local, inputType, but nothing later in the method seems to use it, so I'll drop it. The summary on DownloadAttachment says it never throws for download problems, reports failures through Success false and Message, and that the feature always gets a _fileName property. That last part no longer holds for two cases. When the id is refused, or the download is cancelled, there is no file to name, and writing a _fileName would point at nothing.

I'll keep the part about never throwing and reporting through Success and Message. I'll narrow the _fileName promise to name those two exceptions. I still need to check that the method body and its callers really skip setting _fileName on those paths, and that cancellation isn't being turned into a failure result somewhere else. Tests should cover three things: a refused id leaves no _fileName, a cancelled download leaves no _fileName, and an ordinary failed download still gets one with Success false.